The constructor that sets up the per-theme "opened but not completed" board map builds it through a throwaway local named `temp`, which adds noise to an already dense block of initializers. I want this initialization tidied so it reads as a single direct assignment, with exactly the same resulting data and behaviour as today.

Right now the code builds `temp` by projecting `ThemeIdToBoardIdToOpenedStatus` into a dictionary of fresh `ObservableDictionary<int, bool>` instances, each filled from a copied inner dictionary. It then passes `temp` to a new `Dictionary<int, ObservableDictionary<int, bool>>` to assign `ThemeIdToBoardIdToOpenedNotCompleted`. The local is used only once and its name says nothing, so I inline the expression into the assignment. The outer `new Dictionary` wrapper is strictly redundant, because `ToDictionary` already produces a fresh dictionary. Still, I keep it so the result type and construction stay the same and this stays a pure readability cleanup.

What matters is that each theme still gets its own new `ObservableDictionary` copied from the opened-status values. The following loop over `ThemeIdToBoardIdToCompletedStatus` probably writes into these per-theme maps, so they must not alias `ThemeIdToBoardIdToOpenedStatus`. Inlining keeps that. A test should check that after construction, changing an entry in `ThemeIdToBoardIdToOpenedNotCompleted` leaves the opened-status map untouched. Nothing else in this block needs to change.